Two project bugs need fixing. First, if a log is renamed after the project has been saved, the next save should keep it only under its new name, so that reopening shows "logA.csv" and "RunB" and nothing else. Second, if a CSV import fails as corrupt, the project should count as unchanged, so closing it asks nothing.

When a virtual file is renamed, the store file calls SetName on it and raises FileRenamed. It never records that the old name is already in m_fileManifest on disk. So the next save probably writes the entry under the new name and leaves the old one in place, and reopening shows an extra log. I can fix this by adding the old name to m_deleted when the manifest holds it. Files never saved have no manifest entry, so nothing needs deleting for them.

The failed-import path has a different problem. Import marks the package changed. The corrupt branch then removes csvFile from VirtualFileManifest but leaves HasChanged true, so Close prompts to save. I will capture HasChanged before the import and restore it on failure, which needs a setter on HasChanged. Restoring the earlier value, rather than forcing false, keeps any real pending changes.

The tests pin down both cases. The first does SaveAs, imports logB.csv, saves, renames it to RunB, saves again and reopens, then checks the log names are exactly "logA.csv" and "RunB" in that order. The second checks that Close returns true with no message after the corrupt import.